Exporting the contract grid to Excel does not produce what the grid shows. Contract numbers with a leading zero lose that zero, and lookup columns such as the staff member come out as raw keys instead of names. The export should match what users see on screen.

Today `ExportExcel` writes `GetRowCellValue` for each visible column. For a lookup column, such as the staff one, the cell gets the stored key rather than the name. A number-like string such as "0123…" is assigned through `cell.Value`, and ClosedXML can then coerce it to a number, so the leading zero disappears. The existing test hides this: it uses an "HD-…" number that never looks numeric, and it only checks that the number appears somewhere in column 1.

The fix is to take the display text for columns whose `ColumnEdit` is a lookup repository item and to use `SetValue` for strings so they stay text. That is better than formatting every column as display text, because it keeps real dates and numbers typed. The test should use a number made of "0" plus nine digits. It should then find exactly one exported row whose first cell equals that number and check that column 6 holds the staff name "Quản trị hệ thống". I still need to check that the grid's sixth visible column is the staff one.